Tidy up small noise in the Arabic-area controller. Several `Json` return statements end in a stray double semicolon. A category-to-`BaseObject` projection also casts `c.Id` to `int` when that is probably unneeded. Behaviour must stay identical; the aim is only to make the code cleaner for readers and analyzers.

Three action methods in the `ar` area controller return `Json(new { status = true, msg = ... })` and end with `; ;`. The extra empty statement does nothing, but it looks like a copy-paste slip and some analyzers warn on it. Separately, the projection from `context.ProductCategories` into `BaseObject` assigns `Id = (int)c.Id`. This code does not show `c.Id`'s type. I drop the cast only on the assumption that it is already `int`, so the cast is redundant. I need to confirm that before removing it. If the column were `long` or nullable, removing the cast would break compilation rather than change behaviour, so the build itself would catch it.

I deliberately change nothing else. The responses keep `status = true`, and `msg` still carries an empty string or the rendered partial HTML, so callers see identical JSON. The existing comment about the HTML travelling in `msg` stays as is. No other files are being tidied alongside. No new tests are needed beyond confirming the project builds and the existing endpoints return the same payloads.